When a drawing's saved state is read back and compared with its current state, the changelog is wrong in two ways. Hole callout length variables are reported as changed even when nothing changed, because the scaled value no longer matches after the round trip. Tolerance text on negative limits can show a doubled minus, such as "--0.05", instead of "-0.05". The comparison should report only real changes, with correctly signed tolerance text like "25.40 +0.10/-0.05".

The tolerance block formats both limits and then puts the sign on by hand, based on UnroundedMaximumValue and UnroundedMinimumValue. The comment says the formatters keep a minus on their own, yet the code still puts "-" in front of whatever they return. So wherever a formatter keeps the minus, the text ends up with two. Some formatters drop the sign and others keep it, so I can't just stop adding the sign. Trimming any leading '-' from the formatted string and then adding exactly one sign based on the numeric value works for both kinds. Zero and positive values still get "+".

In the callout constructor, the Type == 1 branch sets DefaultValue to the raw product of the value and _LengthScaling[Units]. The base constructor rounds its values and the serialized state is read back rounded. So the live value and the read-back value differ in their last digits, and the comparison sees a difference. Rounding with Math.Round to DoubleConverter.Digits, the same precision the base constructor uses, makes the two equal. The paragraph indents probably need the same rounding elsewhere, and the callout comparison should probably skip variables whose values are equal. A test should save a state, read it back, change one callout length, the linear dimension value and a note paragraph, and compare. It should check that exactly those changes are reported, that the tolerance text reads "+0.10/-0.05", and that unchanged callout variables do not appear.